The second background-image resize command has to find the background image under the same data kind that the load command now stamps on it (EL_BACKIMAGE). Until it does, resizing can wrongly report that no image is loaded. Also, when no image is present, the command shows "下絵が読込まれていません。" and resets the palette, but still looks like a command that started normally. It should clearly report that it did not start.

BaseCommandBackGroundImageResize2 looks up the background image with GetElemToDataKind(BaseDef.FIG_BACKIMAGE, …) in three places. The first is the constructor guard. The other two are the places that cast element [0] to BaseBackgroundImage before scaling it by magX/magY or pushing an undo snapshot. The load command is switching the DataKind it assigns to EL_BACKIMAGE, and the move, the other resize and the release commands are switching their searches to match. If this file keeps FIG_BACKIMAGE, the guard would probably always see a count of zero and refuse to run. If some element did carry the old kind, the [0] casts would pick up the wrong thing. So all three lookups move to EL_BACKIMAGE together. A shared helper would also work, but the sibling commands inline the same call, so I keep the pattern and only change the constant.

In the guard, the constructor shows the dialog, sets PaletteManager.BackImagePalette.CmdNo to 0 and returns, but it leaves Status untouched. I set Status = false before the return, the same way the other background-image commands now do. Whoever creates the command can then probably tell that it never started and won't keep feeding it mouse input. A test should load no image and check that constructing the command leaves Status false and CmdNo 0. It should then load an image and check that the resize scales the element that the load command tagged. Any remaining uses of FIG_BACKIMAGE elsewhere still need a look.